Entry-type names for account transactions are used inconsistently. In the gap-fee audit report, some Select Case branches refer to entry types whose names no longer match the names used by the statement makers and receipts. The report should use the same entry-type names as the rest of the app, so that payment refunds, CCB amounts and surcharge refunds are classified consistently and the code builds.

The loop in frmGapFeeAuditReports that walks the summed transaction rows branches on modPublicVars.EntryTypes. It subtracts SumOfAmount from AmountPaid under Reversal, takes SumOfFeeRelief under FeeRelief, and subtracts from Surcharges under SurchargeReversal. Elsewhere the same kinds of entries are being unified under one EntryTypes enum. The statement makers and modReceipts move away from eEntryTypes, enmTransType and the older EntryTypes members such as Credits, SurchargeRelief and FeeRelief. They move toward Payment, PaymentRefund, CCB, Surcharge and SurchargeRefund. This report has to follow, or it references members that no longer exist, or that mean something different.

I keep each branch's arithmetic exactly as it is and only change which member it matches. Reversal becomes PaymentRefund, FeeRelief becomes CCB, and SurchargeReversal becomes SurchargeRefund. Payment, Fees, Surcharge and StateFunding already line up with the names the other files use. I have to confirm that the numeric values behind the renamed members equal the values stored in AccountTransactions.EntryType. Otherwise refunds or CCB rows would fall through silently. The CCB branch reads SumOfFeeRelief, and a comment elsewhere says that column holds only EntryType 4 amounts, so CCB should probably be 4. A test should pin one report week per entry type, including a payment refund and a surcharge refund, against the expected AmountPaid, FeeRelief and Surcharges.